The private method that fetches the server's SITE command list is named `SiteCommandList`. That reads like a property or a collection, not an action, so callers such as the `siteCommands` getter are misleading. It should get a verb-style name that says it loads the list from the server. Behaviour must not change.

Today a private method called `SiteCommandList` builds a `CommandListQuery` for "SITE" and runs it through `client.ExecuteCommand`. Two places call it lazily. One is the property getter that fills `siteCommands` when it is null and the client is connected. The other is a check that, if `siteCommands` is null, loads the list when connected and otherwise returns true. Because the method is named as a noun, those call sites read as if a value were being fetched and thrown away, rather than a side effect filling the field. I'm renaming it to `LoadSiteCommandList`. The same kind of naming cleanup is happening in related files, for example `GetCommandText` becoming `GetListingText` and `directoryPath` becoming `listOption`.

The method is private, so the only callers are the two in this class. Updating both is the whole change, and there is no public surface to break. I'm leaving the null and `Connected` guards exactly as they are. Since nothing observable changes, existing tests only need to keep passing. A test could confirm that the first access to the property issues one SITE listing query and that later accesses reuse the cached list.